Connection rules today can only describe a column meeting a single beam at mid-height. There is no way to set up a rule for a column carrying several beams, and no place in the rule for shear plate dimensions. Column stiffeners are also made one beam at a time, and they are only pointed at their connection, not registered among its parts. We want rules that cover a column with several beams, carry shear plate sizes, and make one stiffener per beam, with each stiffener owned by its connection.

Right now ConnectionRule has a single constructor taking a ConnectionColumnToBeamMid and exposes it as Connection. It holds end plate, haunch and stiffener settings, but nothing about shear plates. ColumnStiffenerCreator.CreateColumnStiffener builds a PartStiffener for one column and one beam, sets stiffener.ParentConnection = connection, and records it in Created. So the connection never actually lists the stiffener among its elements. It only receives a back-reference, which is a problem if code later walks the connection's elements.

For the multi-beam case I am adding a second constructor that takes a ConnectionColumnToBeamMid2 and stores it in a separate MultiConnection property. I am not reusing Connection because it is typed to the single-beam class. This means exactly one of the two properties is set and the other stays null. Callers that read Connection will need a null check when a rule was built from a multi-beam connection, and I still need to check those call sites. I am also adding ShearPlateWidth, ShearPlateHeight, ShearPlateInset and ShearPlateThickness as plain settable doubles.

For the stiffeners, I will register each one through connection.AddConnectionElementsInner instead of assigning ParentConnection directly. I need to confirm that method also sets the parent. On top of that I am adding an overload that takes an IEnumerable of beams and returns one stiffener per beam. It treats null beams as empty and reuses the single-beam path.

Tests should cover four things. The overload returns one stiffener per beam and none for null. Each created stiffener appears in the connection's elements and in Created. A rule built from a multi-beam connection leaves Connection null.